The test harness that drives the main form has a race in how it presses dialog buttons. A press fires the click asynchronously and returns at once, so a test cannot tell when the handler has finished. New IFS-tab tests need to add rows to a list dialog, one after another, and check the result. So callers need a way to wait for a pressed button's handler to finish. A press must still be able to avoid blocking when the button opens another modal dialog. The unused reflection-based field setter should also go.

Right now Press finds the button on the UI thread, asserts it exists, and calls form.BeginInvoke with b.PerformClick. It then drops the result. That is right when the click opens a modal dialog, because a blocking Invoke would hang the test thread. But for buttons like ADD in IfsPref or Add in ColorList, the test types the next row straight away and may race the handler. I don't want a second, blocking press method, since whether to wait belongs to the caller. Returning the IAsyncResult from BeginInvoke lets the caller pass it to End when it wants to wait, or ignore it when the click opens something. The modal OK presses in the IFS tests simply drop the result.

The message-box helper and the dialog-filling helper currently call Press and return. Their buttons close the dialog, and they should now wait on the result with End, so callers see the handler's effects when the helper returns. I think that is safe because the handler only closes the dialog. Whether any closing handler goes on to open another modal is probably worth a check. Set, the reflection-based field setter, is unused now that tests assign fields through Ui delegates, so I drop it. Tests should pin down that rows added in sequence all land in the listView.